The test helpers only offer one schedule: working hours from an hour before now until 23:59, with lunch pushed to the first minute of the day. Tests of the main window's jobs need more than that. Adding tasks should produce fixed, clock-independent times, while finishing a task early needs a plan that starts at the current moment so the first task is running. Tests also need to select a task in the grid as a click would and read back one task's row. None of this should fail when run near midnight.

Right now the helper class has one schedule setter, `AroundNow`. It sets `MesaiBaslangic` to the hour before now (never below 0) and `MesaiBitis` to 23:59, and puts lunch at 00:00–00:01. In most hours that keeps lunch outside the working day. The catch is that every start and end time the grid shows depends on when the test runs. A test that adds "Report" and "Meeting" and wants to assert exact rows cannot write down expected times. There is also no way to make a task the current row, and no way to fetch one task's row apart from scanning `Rows` by hand.

So I am replacing it with two setters that each say what they are for. `AllDay` gives 00:00–23:59 with a real lunch at 12:00–13:00, planned from the working-day start. With it, an automatic task that shares the day with a 60-minute fixed one lands on stable times around the lunch break. `FromNow` keeps the hour-before-now window but also turns on `BaslangicOlarakSuAniKullan`, which probably means "use the current moment as the start". Then the first task is running now, and that is what a finish-early test needs. In `FromNow` I also move the one-minute lunch to the start of the window instead of 00:00. That way it sits in the same place relative to the working hours whatever the hour, rather than falling inside them only when the start works out to 00:00. I am not keeping `AroundNow` as a third option, because the new tests call `FromNow` and `AllDay` instead.

Midnight is the awkward edge. The plan ends at 23:59, and a one-minute lunch may start at 00:00. If the clock is at 23:58 or later, or before 00:02, a plan built from the clock can collapse or roll into the next day. I would rather not write assertions that branch on that. Both setters therefore first wait out that window, sleeping a second at a time. Putting the wait inside the setters means every test that builds a schedule gets it without thinking about it.

Pulling in `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous with `System.Threading.Timer`. `Open` then has to name `System.Windows.Forms.Timer` explicitly when it disables `tiControl`.

I am adding two small helpers. `Select` finds the first row whose task cell, column 1, matches the name and sets the grid's `CurrentCell` to it, as a click would. It throws `ArgumentException` if the name is missing, so a typo fails loudly. `Row` returns the first "order|task|start|end" string for a name, or null. Returning null lets a remove test assert that the task is gone. The tests built on these should pin down three things: the exact rows under `AllDay` after adding by Enter and by the button, the remaining task moving to 12:00 AM after a removal, and the next task taking over the finished task's start time under `FromNow`.